The joiners-by-age report buckets people by their age today, not their age when they joined, and counts anyone whose birthday falls later in the year as a year older. Departments whose names contain an apostrophe also break the per-department counts.

The query groups by DATEDIFF(year, birthday, getdate()). That measures against today, so the age drifts upward as the report period recedes. DATEDIFF(year) also counts calendar-year boundaries crossed, not completed years. I want the age on the joinin date: take DATEDIFF(year, birthday, joinin), then subtract one when DATEADD of that many years onto birthday lands after joinin. SQL Server will not group by the alias, so the GROUP BY has to repeat the whole expression. I am not using DATEDIFF(day)/365, because leap days make it drift near birthdays. Edge cases: a birthday on the join date yields the full age. A Feb 29 birthday moved by DATEADD into a non-leap year probably becomes Feb 28, so that person counts as a year older one day early. A null birthday probably still gives a null age, which getYearFilter should be checked against.

The DataView filter builds dept='...' from the raw column name, so an apostrophe ends the literal and the filter expression fails. Doubling single quotes with Replace is the escape RowFilter expects. The sibling reports that filter by dept, province2 or leavereason need the same treatment.

Tests should cover:
- someone joining before their birthday in that year lands in the lower age bucket;
- someone born on the join date gets the full age;
- a department named with an apostrophe still shows its counts.